The tag classes that read template properties hold each property value in a local called oTmp. In the header/footer tag handling, which reads PAGES, HEIGHT, WIDTH, SHOW_AREA and AREA_BGCOLOR, the name hides what the variable holds: it is the property value just read, not scratch space. The barcode and table tags use the same pattern. The local should have a name that says it holds the value of the current property, and the tags should share that name. Behaviour must stay exactly the same, so templates render as before.

This method builds a TagProperties from the tag text and then reads PAGES, HEIGHT, WIDTH, SHOW_AREA and AREA_BGCOLOR in turn. Each lookup goes into one reused object local, oTmp. When the result is non-null, the method converts it and stores it on hfObj. PAGES is split on semicolons. HEIGHT and WIDTH are scaled by 100 from inches. SHOW_AREA becomes a boolean. AREA_BGCOLOR has its semicolons turned back into commas before colour parsing. All of this sits inside one try, and the catch logs through DebugClass.debugError.

Nothing here is broken. The need is readability. "oTmp" says the variable is temporary and nothing about what it holds. Across every block it holds exactly one thing, the property value just returned by GetProperty. The barcode and table tag classes use the same local for the same purpose, so I want one name everywhere. I am choosing oValue.

I could split the single local into one per property, such as a heightValue and a widthValue. That would make the method longer and change its shape, and the other tags would then need the same restructuring to stay consistent. Keeping one reused local and only renaming it leaves the structure alone and keeps the change purely mechanical. In the table tag the int iTmp is only a staging step before a setter call, so it can be inlined there. This method has no such integer, so only the rename applies here.

The edge cases to watch are the ones a careless rename could disturb. Every oTmp has to be replaced, including the ones inside the error-message strings for HEIGHT and WIDTH. Otherwise the code will not compile, or worse, it will still compile against some other symbol. Each null check must stay in its place so absent properties keep leaving hfObj untouched. The evaluation order must stay the same: PAGES first and AREA_BGCOLOR last. Because one exception skips all remaining properties, the order decides what survives a bad HEIGHT value. The PAGES loop refers only to oPages and s, so its logic is untouched. The comments stay as they are. In the barcode constructor, the separate declaration and null assignment can become one initialised declaration with the same meaning.

Any test should show that nothing moved. A tag with PAGES such as "ODD;1;LAST", HEIGHT and WIDTH in inches, SHOW_AREA as "yes", and a semicolon-separated AREA_BGCOLOR should produce the same hfObj fields as before. A malformed HEIGHT should still be logged, with the bad value in the message, and should still leave WIDTH, SHOW_AREA and AREA_BGCOLOR unapplied. A tag with none of these properties should leave hfObj's existing values unchanged.